Several controls on this reconciliation form do nothing when used. The "关闭" buttons on the query tabs don't close anything. The "批量对总账" menu item has no effect. Batch detail checking is an empty stub. Staff cannot reconcile all summary rows in one pass, and failures are never collected anywhere.

The query-condition and date panels are also wider than they need to be, and the close button sits beside the inputs.

Wanted: working close buttons and working batch total and detail checks from both the button and the menu. Each failed summary row should be written to the check log, with a single success line when every row passes. The condition panels should be compact, with the close button placed under the other action.

Right now `btnClose`, `btnClose_2` and `uiButton1` are all labelled "关闭", but none of them has a Click handler attached in the designer, so pressing them does nothing. The "批量对总账" menu item `tsmCheck_Batch` is in the same state. `btnBatchCheck_Click` exists, but its body is empty and its summary comment still says "清除按钮", so even the button route checks nothing. `tsmCheckDetail_Batch_Click` is an empty method as well.

The behaviour belongs in the form's code file. I'll write one `batchCheck(bool detail)` that walks `dgvSettlSummary`'s DataTable row by row. For each row it moves `CurrentCell` to that row, because `Check_Single`, `queryHisSettlementInfo` and `CheckDetail_Single` probably read the selected summary row. Detail mode needs both the HIS query and the detail check to return 0. Total mode calls `Check_Single` alone. A failure appends one line to `rtbCheckLog` naming the insurance type, clearing type and clearing institution plus the returned message. If nothing failed, a single "当前所有汇总…成功！" line is written. Both the button and the detail menu handler call this one method rather than each keeping a copy of the loop.

In the designer, `tsmCheck_Batch` gets wired to `btnBatchCheck_Click`, so the menu and the button stay identical by construction. For the three close buttons I'll reuse the existing `btnClose_3_Click` instead of adding one handler per tab. That handler is probably the one already doing the close on the third tab, and three copies of a one-line close would only drift apart. I still need to confirm that `tsmCheckDetail_Batch` is already wired to its Click handler in the designer. Otherwise filling in its body changes nothing.

The layout work is mostly arithmetic. On the first tab, `gbConditionSet` is 900 wide and `cbgGroupSet` ends at 615+275, which is fine but generous. Labels shrink from 65 to 60 and the combos from 130 to 117, which packs the row so `cbgGroupSet` can start at 560, take width 165, and end at 725 inside a 730 box. On the second tab, `uiGroupBox2` goes from 820 to 730 with 115-wide inputs, so `tbInsuPlc` ends at 610+115=725. The date boxes drop from 330 to 305. The ±1天 and ±1月 buttons go from width 100 to 70, so at x=225 they end at 295 instead of running to 325 against the old 330 edge.

Moving `btnClose` and `btnClose_2` from (235,35) down to (15,80) puts them under the first action button. On the first tab `tbTmp` then moves right to x=125 and narrows to 100 so it no longer sits underneath the close button.

One edge case is a summary with mixed results: only the failing rows should produce log lines, with no trailing success line. Another is that detail mode must keep going to the last row even when an earlier row fails. The loop never breaks, so every row is attempted.

Tests should pin the batch total check against a summary where exactly one row disagrees. The log should start with that row's "对总账失败：医疗费总额不符…" line and contain only that line. They should also pin the detail batch from the menu: one 3202 trade-log entry per summary row, the grid left on the last row, the centre records for that row shown, and the log reading "当前所有汇总对明细账成功！". In both cases no message boxes should pop up.